The Android view presenter helper that turns a view model request into an intent and looks up the matching view type has confusing local and method names. `request2` holds the serialized request, `viewType` holds an attribute array, and the lookup method mentions a "Help" attribute that has nothing to do with what it searches for. I want the names to say what the code does, with no change in behaviour, so the next person reading it is not misled.

The Show path resolves `IMvxNavigationSerializer` and serializes the request into a local named `request2`, then passes it as the "MvxLaunchData" extra. The name suggests a second request object, but it is the serialized text, so I'll call it `requestText`. The type lookup loops over assemblies and calls `GetTypeWithHelpAttribute`. That method walks `assembly.GetTypes()`, reads the custom attributes of type `ViewModel`, and returns the type whose first attribute's `ViewModelType` equals `request.ViewModelType`. "Help" is unclear and looks unrelated. The method really matches on the `ViewModel` attribute, so I'll rename it `GetTypeWithViewModelAttribute`. Inside it, `viewType` is an array of attributes, not a type, and that is misleading because the method goes on to return a view type. I'll rename it `attributes`.

This is a pure rename. The method is private, so only the single caller in the assembly loop needs updating, and no other file should reference it, though a quick search is worth doing. The "MvxLaunchData" key, the intent flags, and the matching logic stay exactly as they are. Checking only index 0 of the attributes stays unchanged too. No new test is needed beyond making sure the existing navigation still resolves the same views and builds. A test that pins the lookup result for a known request type would catch any accidental logic change.